When a drag on a page item switches between the parent horizontal scroll view and the default vertical one, the scroll view it leaves is never released. Also, the page does not snap correctly when the drag ends. Switching direction mid-drag should hand off cleanly, and release should settle on the right page.

In the drag handler, once movement starts I pick a scroll view by comparing the magnitudes of delta.x and delta.y. If the chosen one differs from self.scrollView, I reassign it and call Press(true) on the new one. The previous scroll view never gets Press(false). It probably stays in its pressed state and keeps reacting or fighting the new one when the user changes direction mid-drag. The fix is to call Press(false) on the current self.scrollView before replacing it, in both the horizontal and vertical branches. I null-check it, since it can start out null.

For the snap on release, I build the SpringPanel target from sp.target. That field is stale, or the default when the component has just been added, so the snap X is worked out from the wrong place. It should come from parentScroll.transform.localPosition, the panel's actual position. A test should drag horizontally, then vertically, then release. It should check that only one scroll view is pressed at a time and that the panel springs to the page nearest its real position.